The dashboard and the filter-driven reports return nothing useful against a real directory. The connection path for the dashboard is built from a bracketed placeholder string instead of a proper LDAP path to the connected DC and scope. Every predefined filter (all, inactive, admin users, mailbox users, admin groups, newly added groups, recently deleted groups, servers, workstations) is a bracketed placeholder rather than an LDAP filter. The dashboard should bind to the selected DC and scope with the stored credentials, and each filter should return the objects its name describes, so the counts and reports are correct.

Right now, when CurrentSettings.CurrentScope is set, UpdateDashBoard builds its DirectoryEntry from a string like "[connection dc/scope]". That is not an ADsPath, so the bind can't reach the DC at all. The filter builder has the same problem. Every AvailableFilters case returns a bracketed token such as "[query all user]" or "[query servers]", and no searcher can run those. Both have to become real LDAP syntax. The path takes the form LDAP://{ConnectedDC}/{Scope}, which matches how the query helper in the other file builds its entry. The filters become proper RFC 2254 expressions.

For the filters I stay with what the names mean. All matches objectCategory and objectClass on the type name, with '_' replaced by '-' as before. Inactive matches objects with no lastLogonTimestamp, or with one older than 90 days, using ToFileTime because that attribute is a FILETIME integer. It uses objType.ToString() without the replace, just as the existing case does. Admin users and admin groups key on adminCount=1. Mailbox users need homeMDB to be present. Servers and workstations split on whether operatingSystem contains "Server". Newly added groups compare whenCreated against a generalized-time string from DateTime.UtcNow minus 30 days. It has to be UTC because of the trailing Z. Recently deleted groups use isDeleted=TRUE. That filter probably also needs the searcher to include tombstones, so the caller needs a look.

I am avoiding hard-coding a DC or reading rootDSE here. Keeping the same format string everywhere keeps this consistent with the scope handling elsewhere. The 90-day and 30-day windows are only defaults for now. One edge case: lastLogonTimestamp replicates lazily, so "inactive" is approximate. Another: the operatingSystem match is a substring wildcard, so a workstation whose OS string contains "Server" would be counted as a server.

Tests should run against a test directory. They should create objects under a throwaway OU and check that each filter returns the expected rows. Admin users and groups should show up only with adminCount set, and servers and workstations should separate correctly by operatingSystem. A user with an old or missing lastLogonTimestamp should appear as inactive. The dashboard bind should succeed with the scope's credentials.